The panel view lets callers set what happens on a touch inside and a touch outside, but neither callback is ever called. A popup built on it stays open when the user taps outside it. A tap outside should dismiss it, and a tap on its content should count as inside.

Right now the TouchInside setter only stores touchInside, and the outside handler is probably stored in touchOutSide the same way. Nothing in the view reads either field, so the handlers the screens register never run. I'll override TouchesEnded, so a callback fires once per finished touch rather than while a finger is still moving. I'll take the touch from touches.AnyObject and get its location in this view's coordinates. If any subview's Frame contains that point, I call touchInside. Otherwise I call touchOutSide.

Subview frames are in this view's coordinates, so the comparison holds without converting. A touch on the panel's own background, away from every subview, counts as outside, which is what dismissal needs. Either handler may be unset, so both calls need a null check. The Any query needs System.Linq, and NSSet needs Foundation. A screen test should show a popup and confirm that a tap outside closes it while a tap on its content does not.